In the anchor-tying step, when a neighbouring triangle shares no vertex with the horizontal anchor, the loop that pulls in that triangle's own interior neighbours uses a loop variable with an unclear, meaningless name. Reading it, it is hard to tell that it means "the neighbour's neighbour". It should be renamed to say what it holds, with behaviour left exactly as it is.

When `vertPkt` has no intersection with `this.Horizontalanker.Positionen`, the code walks `nachb.Neighbors`, keeping only non-null entries with `IsInterior` set. For each one it builds three `PunktS` values from `Points[0]` to `Points[2]`, then intersects them with the anchor positions. The loop variable is called `whereAble`. That name does not say the element is a second-level neighbour of the triangle being checked, so the nested loops that follow are harder to read. I'm renaming it to `zweiterNachbar`, which matches the German naming used nearby (`nachb`, `vertPunkte`, `punkt1Pkt`) and states plainly that it is the neighbour of `nachb`.

This is a rename only. The filter, the point construction and the `Intersect` call all stay as they are. I only need to check that every use of the old name inside the loop body is updated and that the new name doesn't shadow anything in the enclosing scope. No behaviour changes, so no new test is needed. The existing polygon and anchor tests should pass unchanged.